Several test classes each keep their own copy of a helper that answers HKMessageBox prompts and modal dialogs, and the copies behave slightly differently. The screen-opening smoke test sets and resets the answer by hand instead. Tests should share one consistent way of answering dialogs and cleaning up afterwards.

The test EveryRegisteredScreenOpensFromTheHost sets HKMessageBox.Answer to always return OK, then clears it in a finally block. It never answers modal forms that a screen might open. Other classes show the same drift. WorkTasksTests and PrintSyncTests wire up the answer by hand, and they differ on what prompts other than YesNo or OK get. Three more test files carry their own nested Dialogs or ModalDialogs classes with idle-loop dialog answering. Those copies also differ in whether they clear Shown, dispose open forms, or keep texts. I'll lift one shared Dialogs helper out of those copies and use it everywhere.

Here that means wrapping the loop in a using block so disposal replaces the finally block. Opening a screen will then also get any modal prompt answered and any leftover forms disposed, which should make the test sturdier. One difference to keep in mind is that the shared helper probably answers a YesNo question with Yes, where this test used to answer OK. The loop has to keep collecting failures inside the using block, and the count assertion stays after it. I still need to check that the shared helper clears Shown, because WorkTasksTests used to clear it itself.